Play time is shown wrong once a save passes a full day. A save with 25 hours played reads "01h 00m" on the title screen slot, and the museum stats screen has the same fault. Both should show whole hours, so 25 hours reads "25h 00m".

The slot setup reads the total game time in seconds from the slot's "gameStats" dictionary and turns it into a TimeSpan. It then formats game.Hours and game.Minutes as "{0:D2}h {1:D2}m". TimeSpan.Hours is only the hours component, 0 to 23, after whole days are taken out. So 90000 seconds, which is one day and one hour, prints as "01h 00m". The old comment already says so. The museum stats screen formats TotalGameTime the same way and has the same fault, so I'll fix both. I'll cast TotalHours to int, which drops the fraction and keeps days counted as hours. Minutes stays correct as the within-hour part. I won't add a days field because the layout is hours and minutes, and D2 still pads with zeros below 10 and grows past 99 without trouble.

A test should save a slot with TotalGameTime set to 90000 and assert that the slot's timePlayed text reads "25h 00m". That case fails today and pins the day rollover.